On the record-break level page, tapping the first record level opens its scene while a stale level selection is still stored, so that scene can behave as if it were a different level and show the failed board. The fifth button also stores the wrong level id. Each button should store the level its scene expects.

The level-1 case in RecordLevelPage checks that "complete_level" is above 3 and then loads scene 31 asynchronously, but it never writes "select_level". Whatever an earlier screen left there, for example a normal-mode level of 4, is carried into the record scene. That scene probably reads "select_level" on start, so it sets itself up for the wrong level and soon shows lvl_failed_board. Case 5 does write "select_level", but it writes 35, the scene index, rather than the level id the record scene probably uses. I'll have level 1 store 30 inside the unlock check, just before loading, so a locked tap leaves the preference untouched. Case 5 will store 120.

I'll make each case set the value itself instead of deriving it from the scene index, because the ids clearly aren't the build indices. For tests, I'll start with a stale mode and select_level, tap level 1, run about 200 frames, and assert scene 31 with no failed board. I'll also tap level 5 and assert the pair (120, 35).